A shape's footprint-local geometry gives only its start and end points. For arcs, circles and polygons that is not enough: an arc's midpoint and centre and a polygon's vertices are lost. Code that compares or writes graphics in footprint coordinates then has to work these out by hand or gets them wrong. The local geometry should carry every point a shape has, placed relative to the footprint.

Today `LocalGeometry` takes each of `AbsoluteStart` and `AbsoluteEnd`, subtracts the footprint position, and rotates the result by the negated orientation. That gives a two-field `ShapeLocalGeometry` record struct. `Shape` also holds `AbsoluteMid`, `AbsoluteCenter` and `AbsolutePolyPoints`, and the placement code just above this method already maps `AbsolutePolyPoints` through `Place`. So the absolute side knows about these points, but the local view drops them. I'll write one local helper that does the subtract-and-rotate step and apply it to all five kinds of point. That keeps the transform identical for each, so a start point and a poly vertex can't end up rotated differently.

The record needs three more fields, one of them a list. I'll make it a sealed record class rather than keep a struct with a reference member. Record equality on an `IReadOnlyList` compares the reference, not the contents, so callers that compare two geometries will probably need a look. Every caller that constructs or deconstructs `ShapeLocalGeometry` positionally also has to change. A test should place a polygon and an arc at a rotated footprint and check that mid, centre and each vertex come back in local coordinates. It should also check that a shape with no poly points gives an empty list.